The sync list enumeration that every data manager switches on now uses one common set of names, such as READERS, BADGES, GROUPS_USERS, TIMEZONE_INTERVALS, GROUPS_READERS and PICTURES. The Bosch 5 sync class still refers to its own older names (devices, credentials, images, and others) and to the old ACE success code, so it no longer matches. Bring it in line so it builds against the shared definitions. Each requested list must still run the same update chain as before, and query results must still be checked for success in the same way.

The sync dispatcher in Bosch5SyncClass selects on LISTS values and runs a chain of updates for each. A request for devices, doors or zones runs UpdateZones, then the readers, then UpdateDoors. A request for timezones or timezoneintervals runs UpdateTimeZones and then UpdateTimeZoneIntervals. Groups or devicesingroup run the groups path, and that path ends with UpdateGroupsReaders. Credentials, credentialgroups or credentialsingroup run the persons, badges and membership path. Images run UpdatePictures, but only when m_bDownloadPictures is on. Each query routine calls hQuery.Select and compares the result to API_RETURN_CODES_CS.ACE_S_OKAY.

The other managers are moving to one naming scheme for the list enum. Jaldelix drops its LIST_ prefix, DSX drops its ls prefix, and iProtect goes from GROUP_READERS to GROUPS_READERS. In that scheme the names this class uses do not exist. The useful names are READERS, TIMEZONE_INTERVALS, GROUPS_READERS, BADGES, GROUPS_USERS and PICTURES. The query success code is probably being renamed to API_S_SUCCESS in the same move, since every comparison here needs it. I still need to check that this value sits in API_RETURN_CODES_CS and means the same success as before. Members such as users, doors, zones, timezones and groups need no edit, because VB matches the lowercase spelling to the uppercase members without caring about case.

I map each old name to its new one by meaning. Devices becomes READERS. Timezoneintervals becomes TIMEZONE_INTERVALS. Devicesingroup is the device-to-group link, so it becomes GROUPS_READERS. Credentials becomes BADGES, credentialsingroup becomes GROUPS_USERS, and images becomes PICTURES. Credentialgroups has no matching member in the shared set, so that branch ends up with only BADGES and GROUPS_USERS. Groups themselves are already handled in the groups branch. I could add the old names back to the enum as aliases to keep this file untouched. I would rather not, because it brings back the drift the shared enum is meant to remove. Duplicate values in a Select Case would also make it easy to send a list to the wrong branch without noticing.

The order of work inside each branch stays as it is. Zone mappings are read after UpdateZones, and doors get htZones. Time zone mappings are loaded before groups. UpdateUsers fills lPersons, and the badges and membership steps work from that list. Pictures are still skipped without a query when downloads are off. Only the Case labels and the success constant change, so the m_bStopSyncThread checks and the bReturn chaining stay the same. One edge case needs care. If a caller still sends a value that used to mean credentialgroups, it now probably falls through to whatever the Select does with unmatched values. I need to look at the callers and the scheduler to confirm they only send shared names.

Other places to check: any code in this partial class, or in other partial files of Bosch5SyncClass, that still names the old members or ACE_S_OKAY. The card query compares with not-equal instead of equal, and it must take the same new constant. The companion changes elsewhere are separate. One is Jaldelix casting door ids to Integer, another is iProtect dropping GROUP_TIMEZONES from its list of cases it does not handle. I leave them alone here.

A test should run the dispatcher once for each shared list value and record which Update routines run. READERS, DOORS and ZONES must all run the zones, readers and doors chain. BADGES and GROUPS_USERS must run the persons, badges and membership chain. GROUPS_READERS must run the groups chain through UpdateGroupsReaders. PICTURES must call UpdatePictures only when m_bDownloadPictures is set. A query stub that returns API_S_SUCCESS must give a successful update, and any other code must make the card query set bReturn to False and log a critical message.